The GC-handle holder structs in Module1 have opaque two-letter names such as mn, np, oh, ke, hx and sn. The accessor and release helpers take pointers to these. A reader cannot tell from a signature like FreeHandle(np*) or GetMutex(np*) which managed object a slot is meant to hold, and the two FreeHandle overloads look interchangeable. I want each holder type named after the object its handle targets, consistently across every file that uses them, so the code is readable. Behaviour should not change.

Each helper here takes a pointer to a holder struct. It reads the first int of the slot, widens it through IntPtr, converts that to a GCHandle, and then either frees the handle or casts Target to the expected type: ECUSpecDescModelWrapper, Mutex or ReadStatusDTCModelWrapper. Besides the method names and doc comments, the only hint of what a slot holds is the cast inside the body. The parameter type says nothing. FreeHandle is overloaded on np* and oh*, and the names alone do not show that one is the Mutex slot and the other the ReadStatusDTCModelWrapper slot.

I'll rename the types after their targets: mn becomes EcuSpecDescModelWrapperRoot, np becomes MutexRoot, and oh becomes ReadStatusDtcModelWrapperRoot. The companion files get the same treatment: ke, sn and hx become ElDtcModelWrapperRoot, EnterpriseServerRoot and EcuDescModelWrapperRoot. I could collapse everything onto one shared holder type or void*, since the bodies are nearly identical. That would merge the two FreeHandle overloads and drop the compile-time check that a Mutex getter only receives a Mutex slot. Distinct, descriptive types keep overload resolution and the type checking, and they only change names. Where a release helper carried the old name, as ReleaseGcHandleKe and ReleaseGcHandleMn do, it gets renamed to match. The bodies stay as they are, including the int-through-IntPtr widening.

The struct definitions and every other signature, field and call site that mentions these six types also have to be renamed. That work probably spans more of Module1 than these files, so I'll check the whole project. A test should confirm that each getter still returns the object its slot was set to, and that each FreeHandle overload still binds to the right slot type and frees that handle. Mainly, the project must compile with no leftover references to the old names.